On the title screen, the Logo's intro animation is not reliably wired up when the menu scene is built. The "Intro" trigger should fire on the Logo's own animator, so the logo animates as intended when the title screen starts.

Right now the scene setup adds TriggerAnimatorAtStart to the child named "Logo" of the title screen. Separately, it adds an Animator to whatever object sits at child index 0 of the title screen. Nothing guarantees that index 0 is the Logo. If it is not, the trigger component ends up on an object with no Animator, and the Animator lands somewhere unrelated. The order may also matter. The Animator is added after the trigger component, and TriggerAnimatorAtStart probably looks up its Animator on the same object. That component still needs a look, but if it requires or caches the Animator when it is added, it would find nothing.

I'll look up the Logo once by name and keep it in a local. On that object I'll add the Animator first and the trigger component second. Then both live on the same object, and the Animator already exists when the trigger component is attached. I'm choosing the name lookup over the index lookup because the name is what the trigger already relies on. A test should check that the title screen's "Logo" object has both an Animator and a TriggerAnimatorAtStart with triggerName "Intro". It should also check that no other child of the title screen gets an extra Animator.